The plot-drawing routine is hard to read because several of its locals have meaningless names such as num12, text2, text3, sizeF2, brush2 and font2. Anyone adjusting tick-label placement or the anion axis titles has to trace each one back to its assignment to find out what it holds. I want those locals to have names that say what they are: the cation tick-label half height, the anion and cation tick texts, the measured cation tick size, and the anion title brush and font. The plot must render exactly as it does now.

The method draws the ternary triangles, the central box, its tick labels and the axis titles. Near the start it measures "TEST" in the anion and cation tick-label fonts and halves each height, storing them in num11 and num12. num12 is used later to offset the rotated cation labels in the left ternary loop: the value 100 - 20·i is drawn at -30° and 20·i at 30°. In the centre-box loop over j, text2 holds the anion tick string drawn below each vertical line. text3 and sizeF2 hold the cation tick string and its measured size, and that size feeds cationTickLabelWidth. In the anion-title block, brush2 and font2 hold the brush and font used for the three parameter labels.

None of these names says what the value is, and the surrounding code already uses readable names like verticalLineEnd, horizontalLineEnd, centerBox and cationTickLabelWidth. The opaque ones are what make this section slow to follow. I'll rename num12 to cationTickHalfHeight, text2 to anionTickText, text3 to cationTickText, sizeF2 to cationTickSize, brush2 to anionTitleBrush and font2 to anionTitleFont. Each name matches the axis and the role the value plays, so the tick-placement arithmetic reads the way it is meant.

I'm deliberately leaving num11 alone for now. It starts as the anion tick half height, but inside the anion-title block it is reassigned to 5f and then used as a spacing offset for the title positions. Any single name would be wrong for one of those two uses. Splitting it into two variables is a small logic change rather than a pure rename, and I want this pass to carry no behavioural risk. num15, num17 and num19 in the left-ternary loop are also out of scope. Their meaning depends on the per-step geometry, which deserves its own careful look.

The main thing to watch is scoping. C# rejects a local that reuses a name from an enclosing or overlapping scope. anionTickText and cationTickText live in small if-blocks inside the j loop, and cationTickSize sits beside the existing cationTickLabelWidth. I need to confirm that nothing else in the method declares those names, or anionTitleBrush, anionTitleFont or cationTickHalfHeight. The compiler will flag a clash, but I'd rather pick names that can't clash. Every use of each renamed variable has to change together: num12 appears in both DrawText calls of the cation label block, and font2 and brush2 each appear in three DrawText calls.

Nothing outside the method should need to change, because these are all locals. Expressions, argument order, formats, alignments and rotation angles stay the same. The comment about the three segments per triangle still describes the code correctly and needs no edit.

Because this is meant to be behaviour-neutral, a test should pin down the rendered output. I'd render the plot with anion and cation tick labels and axis titles all shown, and again with them hidden, then compare against a baseline image taken before the rename. A pixel-exact match is the right bar. It would also be worth checking that cationTickLabelWidth comes out the same, since it is computed from the renamed size value and probably drives layout further on.